Tests that change a mod setting each save the old value and put it back in their own try/finally, and some restore a hard-coded value rather than what was there before. This boilerplate is repeated across the dungeon, world, HUD, journal and Kafra suites, is easy to forget or get wrong, and a missed restore leaks a setting into later tests. Settings should return to their defaults between tests from one shared place, so each test can simply set what it needs and assert, with no cleanup of its own.

Right now every test that touches an RoConfig entry guards it by hand. In the dungeon suite, E13 stores RiftMinutes, sets it to 15 and later to 1, and restores it in a finally. E16 does the same with the DungeonCooldowns string. Elsewhere the pattern varies. WorldTests clears EliteChance in its constructor and restores it in Dispose, and SpawnRollMakesElitesButNeverOfAnimals puts it back to a literal 0 rather than to the saved value. The Kafra tests force ConvertCoins back to true. HudTests forces HarvestToInventory back to true. Each suite handles the same concern its own way.

The real problem is that restoring settings is a job for each test when it belongs to the harness. Any test that forgets, or restores to a guessed literal, leaves state behind. That makes test order matter, and nothing in the failing test will point at the cause. The try blocks also bury the assertions one level deep. Probably the right fix is one reset of all settings to their defaults before or after each test, in the shared setup the suites already go through, such as Fresh or NewChar or the character reset. I still need to confirm exactly where it hooks in, so that it runs for every suite, including classes like KafraTests that are not IDisposable.

I prefer that to keeping the per-test guards and just fixing the wrong literals. Guards only protect the settings someone remembered to list, while a blanket reset covers new settings too. I also prefer it to widening WorldTests' constructor/Dispose approach to every class. That would still leave one list of settings per suite to maintain. Once the central reset exists, WorldTests no longer needs IDisposable for EliteChance. Its Fresh doc should then say it leaves no chance elites, and the reset, or Fresh itself, has to make sure EliteChance ends up at 0 there. If the default EliteChance is not 0, Fresh must set it explicitly. I need to check that.

Edge cases matter. The journal test's finally also removes the "defeated_eikthyr" global key, which is world state and not a setting. If I drop that finally, something else has to clear the key, probably the same shared reset or character setup, and I need to verify that before removing it. The rift test also calls Fresh a second time between the two RiftMinutes values, then sets the value to 1 afterwards. So if the reset runs inside Fresh, the order still holds, because each value is set after the reset. HudTests reads ShareRange at the start and sets it back mid-test as part of what it asserts. That use should stay. Only its finally goes.

Beyond these hunks, the world, HUD, journal and Kafra suites need the same unwrapping. The Kafra FreeTeleport test probably relies on the reset to turn FreeTeleport off again after it is enabled through the server menu. Other suites I have not touched may have the same pattern and should be swept for consistency.

For tests, the existing assertions in E13 and E16 should pass unchanged once they are unwrapped. The most useful new check pins down the guarantee itself: a test sets a setting such as RiftMinutes or DungeonCooldowns to a non-default value, and the next setup leaves it at its default. It should also check that the world suite starts with no chance elites, so the health values in the biome-scaling test stay deterministic.